Several test classes each carry their own copy of the same chore: find the examples folder through the caller's file path, read an example sensor JSON, swap in a unique id, task GUID and sometimes customer text, and write the result to a temp file. The copies have drifted apart. The suite needs one shared way to build such per-test sensor files.

Today this class's Sensor(example, id, digits) takes a [CallerFilePath] source, walks up two folders to the examples directory and reads the file. It then replaces the id, "Pallet 7 Hamburg" and the task GUID, and writes the result into a fresh "eldador-nfc-" temp folder. The history, settings, stop, BLE and cloud tests all do nearly the same thing with their own prefixes and chains of replacements. Each also pulls in System.Runtime.CompilerServices just for this.

I'll put it in PhoneFixture, since every test class already depends on it. There will be an Example(name, params replacements) that applies old/new pairs in turn. There will also be a SensorFile(example, file, params replacements) that writes the result into a new temp folder and returns the path. Only the fixture then needs CallerFilePath, so the using goes away here. The local Sensor becomes a one-line wrapper that keeps its signature except for the source parameter and passes the same three pairs in the same order. Because the order is unchanged, the generated id, text and GUID stay the same, and the existing tests should still pass. The temp folder prefix becomes a shared "eldador-sensor-". As far as I can tell, nothing asserts on that prefix, but I should still check. The BLE test needs only the text, not a file, so it calls Example. The cloud test used to write into its own _folder, and SensorFile now writes to a new temp folder instead. I need to check that nothing in that test relies on the old location.